The inventory/item-filter code carries needless clutter. Loop variables get copied into throwaway locals named `type`, and the player's item list is copied through a temporary array before it becomes a new list. The same pattern shows up elsewhere in the project. Clean this up so the code is easier to read, with exactly the same behaviour. The player's own list must still never be modified by the type filter.

In both places where the item list is filtered by `typ`, each `foreach` first copies `id` or `rID` into a local `int type` and then uses only that copy. Ints are values, so the copy adds nothing, and the name `type` misleads because it holds an item ID, not a type. I'll use the loop variables directly. The copy of the player's items sizes an `int[]` from `GetItems().Count`, calls `CopyTo`, and wraps the array in a `List<int>`. Passing `GetItems()` straight to the `List<int>` constructor still gives an independent copy, so the filter below keeps leaving the player's list untouched. I'm keeping the two-pass approach of collecting into `toRemove` and then removing. Removing while enumerating `playeritems` would throw, and `Remove` drops one occurrence per call, which matches one `toRemove` entry per occurrence.

The same kind of redundant temporaries and casts sit in other files, and I'm tidying those alongside. A test should check that filtering by type keeps every duplicate of a matching ID, drops every duplicate of a non-matching one, and leaves `DataRepository.player.GetItems()` unchanged afterwards.